The designer type converter that lists control IDs in a dropdown is hard to read. Its collection has a misleading tooltip-style name, and the ID trimming makes a redundant string conversion. Tidy it so the intent is clear, with the dropdown values staying exactly as they are.

GetStandardValues walks context.Container.Components and collects IDs for the property dropdown. IDs starting with "_ctl" are trimmed up to the second underscore, and others are added as they are. The result goes into a StandardValuesCollection. The local is called strToolTip, though it holds control IDs and has nothing to do with tooltips. The filter inside the loop probably keeps CheckBoxList controls, so I'll rename it checkBoxListIds. The call c.ID.ToString() is redundant on a string, so I'll call IndexOf on c.ID directly. I'll also shorten the fully qualified System.Collections.ArrayList to ArrayList. That still needs a look at the file's using directives, to confirm System.Collections is imported or to add it.

This is a readability change only, so behaviour must not change. One edge case stays as it is: an ID that starts with "_ctl" but has no second underscore gets IndexOf -1, so Remove(0, 0) leaves it untouched. A test should pin down that both prefixed and plain IDs produce the same list of standard values as before.